When the Questions module opens in the adventure view, the view switches and updates at once, before the main-data request has returned. The screen can show stale or empty question data. The questions view should appear only after the server response has been handled.

Right now, on ModuleEnum.Questions the controller calls RequestMain, then QuestionsView.UpdateView, then ShowViewType, all in the same pass. The request is asynchronous through HTTP.JsonAct, so the view shows before QuestionsVO is set. On the first open it is probably null. I will have RequestMain take an Action and run it once the response is handled. The controller then passes ShowViewType and stops calling UpdateView directly. Refreshing should probably come through the existing OnRefreshOfSeverData path, but I still need to check that.

There is an edge case. When the response has the same st as the current QuestionsVO, the method returns early without storing the data. The callback must still fire there, or reopening the module would do nothing. On a fresh response I call back after Init and after assigning QuestionsVO. Any other callers of RequestMain need updating for the new signature.

A test should check three things:
- ShowViewType runs only after the response arrives.
- It runs on the same-st path too.
- QuestionsVO is set before it runs.